The admin abandoned-cart lookup picks rows from the internetorder table by a status taken from a separate order status type, not from the internet order statuses those rows actually store. It should select unpaid carts by the internet order cart status, so the right orders are found.

Right now the query formats (int)OrderStatus.Cart into its SQL text as an integer. It keeps rows with that Status, a nonzero IdCustomer, and a DateModified after @pDate. The Status column of internetorder holds InternetOrderStatus values, and there an unpaid cart is WaitingPayment = 0, also aliased as IN_CART. Using a different enum couples the filter to a type whose numbering may not match, and probably no longer fits as the order types are brought together. I give InternetOrderStatus a Cart alias equal to WaitingPayment and point the query at it. This keeps the readable "cart" name and reuses value 0 instead of switching to the less telling WaitingPayment or the old-style IN_CART.

The date parameter stays as it is. An empty or invalid day count still gives 0, which means only carts modified after now are selected. Any other uses of OrderStatus.Cart in the project still need a look. A test should create a customer order with status 0 modified recently and check that it is returned. It should also check that paid orders (New = 1) and orders with IdCustomer 0 are not returned.